The settings menu lets players change currency, ad consent and multiplayer region, and those choices survive a restart. Language cannot be chosen or kept the same way. Players need to pick a language from the settings menu, and Chinese should be shown as Simplified Chinese. The settings menu should then appear in that language, and the choice should last across restarts.

Today the settings menu test clicks currency, ad consent and multiplayer region. It checks that each value changes and that the values are the same after a restart. Ad consent is checked by its English text, "Personalised ads: Off". The host already registers `LocalizationService`. There is no component that stores the chosen language, and nothing maps Chinese to the Simplified variant. I plan to register a generic persistence component for the simple localization system and a component that picks Simplified Chinese for Chinese. Then the language setting cycles and is stored the same way as the other settings, instead of through special handling in the menu. The language setting itself probably still needs checking or wiring on the menu side.

The test should check that the language row starts as "Language: English". After clicking language once, it should read "语言: 简体中文". Because the language changes, the other rows are re-rendered, so the ad-consent line should read "个性化广告: 关", both right after the click and after the restart. That second check shows that the language choice persisted too. Currency and region are still compared by whole line, so translation does not break those checks.